Products read from an Alibaba listing page are stored with the wrong position. The first product row on a page gets -1 instead of 0, and every later row is one too low. The stored position should count from 0 so that saved products line up with their place on the page.

Today GetProductsInfoFromNowPage writes indexInCurrentPage as index - 1. The caller passes a counter i that advances only for rows that carry a non-empty data-config. So the first such row lands at -1 and the second at 0, and everything saved to the database is shifted. I want to store the index exactly as given, counting from 0. The caller's counter already skips other rows without using up an index, so I do not need to adjust anything at the call site. I am also tightening related behaviour in the same file. A row whose data-config cannot be read still uses up its index, but it is not collected, so no empty product reaches SaveOrUpdateProductsToDB. The non-MySql save path now shows its exception instead of swallowing it. The images built for the thumbnail are disposed once their bytes are taken.

For the test I call the private method through reflection. I use a single tr with a minimal data-config holding an offerId, plus a titled anchor, and pass index 0. Then I assert that indexInCurrentPage is 0. That pins the off-by-one directly without needing a database or a live page.